The alarm visualisation element fills its default font from a dictionary of values keyed by numeric IDs, but the font settings are written to members with unclear names such as aha, ahb, agl, ahc and ahd. Nobody reading or maintaining this code can tell which is the typeface, size, style, weight or colour. That makes font bugs hard to trace and the mapping from key to setting easy to get wrong. The font settings should be readable under their meaning: face name, height, style, weight and colour. How values are loaded should not change.

Right now the loader for the alarm element takes a value for each key, converts it, and stores it on this.DefaultState.Font. The face name goes into aha, wrapped in an __IecString. The height goes into ahb as a short. Style, weight and colour go into agl, ahc and ahd as longs. For the numeric fields, a string value is parsed with TryParse and stored only if parsing succeeds. Any non-string value goes through System.Convert. Every attempt sits in a try with an empty catch, so a bad value leaves that field untouched. The logic is fine. The problem is that the member names carry no meaning. A reader has to work out from the conversion types and the key constants that ahb is the height and ahd is the colour.

The fix I want is a rename of the font members to FaceName, Height, Style, Weight and Color. I don't want to add comments or wrapper properties over the unclear names. Comments drift, and wrappers would leave two names for the same field. The same font type is used in several places: the other alarm loaders that use cim.rg, the drawing call that passes cim.rg to ahg.rf, and the meter element's Layout.Element. So the rename has to go through all of them in one step or the build breaks. For the same reason, cim.rg becomes cim.Font, and cim.ahz and cim.aia become Style and Size. The declaring font type needs its fields renamed too, and that still needs a look.

In this file I change only member names. The keys stay 4253639993, 2729990903, 1213979116 and 3488306084. The TryParse branches, the Convert fallbacks and the swallowed exceptions stay exactly as they are. Style sits next to Weight and Color as a long, while the element-level Style on cim is a short. They are different members on different types, so the shared name is not a clash, but I should keep the two apart when reading. If any code anywhere sets these members by name through reflection or serialisation, the rename would break it silently, so I need to search for the old names as strings.

A test should feed a values dictionary with these keys and check that each value lands on the matching property: the face name string on FaceName, a numeric string and a boxed number on Height, and longs on Style, Weight and Color. It should also check that an unparsable string leaves the field at its previous value, and that a value of the wrong type does not throw out of the loader.